Nothing in the tests checks that an item's spent uses are written to the save, or that using an item's last charge clears its grid slot and its saved entry. Both should be covered, so that a consumed item never lingers in play or reappears after reloading.

The shop test already buys an item, taps its slot, and checks that the hero heals to 510 HP and that the item's `useTime` drops to 1 in memory. The tests that looked at item uses and pickup saving elsewhere are going away, so this test, which drives the real slot tap, is the natural place to pin the persistence and the end of an item's life. First I read `PlayerPrefsA.GetIntArray(SaveKey.itemTime + "0")[0]` and expect it to match the in-memory count of 1.

Next I use the item again. A second tap while the cooldown is still running probably would not cast, so I first run the host for 300 frames. Then I click "itemSlot/0/icon" and run another 60 frames. After that, `hero.itemOnGrid.skillInfos[0]` should be null. The saved item list at index 0 should read "null", which is the save's marker for an empty slot. Checking both the grid and the save guards against a slot that empties on screen but comes back on reload. I keep the existing assertion that `Host.Exceptions` is empty at the end.